A centre teacher's day workspace is taken from the server's reply with no check on its shape. Only the request's date is checked today. A reply for another date, with missing or badly typed fields, with repeated terms or bookings, or with an attendance status the app does not know, can reach the page. The app should accept only a reply that answers the requested day and matches the expected structure. Any unknown fields should be dropped. A mismatch should appear as the usual "server reply is not compatible with this app version" error, not as a broken screen.

Right now CenterStaffContract has only ValidateInput for this request. It checks that the date is a strict yyyy-MM-dd value. Nothing checks the reply. Whatever the server returns for a day, its terms, their booked children and each child's progress notes, probably goes straight to the page. A reply for the wrong date, a status string the UI cannot map, or an attendance id with no revision is not stopped here.

I want one entry point that takes both the request and the result. It first runs ValidateInput on the request. Then it requires that the result's date equals the requested date, that canWrite is a boolean, and that terms is an array of at most 1000 entries. I rebuild the reply instead of passing the token through. Each term, child and note goes through Keep with an explicit field list, so any extra property the server adds is dropped and the page only sees fields the contract names. I reuse the existing S, N, Check and Keep helpers. I add two small local helpers: one for non-negative integer fields and one for arrays whose items must all be objects. Every failure from those helpers is caught and rethrown as AlmanacContractException with the standard Macedonian version-mismatch message. Callers therefore handle one error kind.

For the edge cases: term ids must be unique across the reply. Booking ids must be unique within a term, since I keep a fresh set per term. childId is only checked as an id, so the same child can appear under different bookings. attendanceStatus must be one of unrecorded, present, absent or announced. attendanceId is zero exactly when attendanceRevision is zero, so a recorded attendance always carries a revision. The term's text fields and the note texts are passed as optional; names allow up to 200 characters and notes up to 12000. The canRecordAttendance, canRecordProgress and canEdit flags must be real booleans.

The call site that loads the day workspace probably still needs to route its reply through this check. Tests should pin down several things. A valid reply comes back with extra fields removed. A date different from the request is rejected. Duplicate term ids, and duplicate booking ids within one term, are rejected. An unknown status is rejected. An attendanceId without a revision is rejected. Each rejection arrives as the contract exception carrying that message.